TDataLink, and the other VCL classes that share its persistence contract, implement an interface whose name is the single letter `z`. In signatures and explicit implementations that name says nothing about what it covers: owner lookup, property definition and assignment. It should have a descriptive name so the code can be read and maintained.

Right now TDataLink declares `z` among its interfaces and forwards three explicit members to its own methods: z.AssignTo, z.DefineProperties and z.GetOwner. TCollection, TDataModule and TBasicAction implement the same interface the same way. TDataModule and TBasicAction also implement another one-letter interface, `n`, for component-host operations such as SetName, Loaded and Notification. TCollection's GetNamePath casts a class helper to `z` before calling GetNamePath. I am renaming `z` to IPersistentNamed, because the interface carries the persistence members plus a named path. I am renaming `n` to IComponentHost in the same pass.

The rename has to land everywhere at once. That means every class list, every explicit member prefix and every `as` cast. Any place that still uses `z` or `n` will not compile. Leftover region labels such as "z Members" or "n Members" would still compile, but I should update them too. TCollectionItem's `hs` becomes ItemFactory with its `anv` method becoming Create, and `d` in TAliasType becomes ClassReference. The compiler is the main check here. Beyond that, a test should confirm that AssignTo, DefineProperties and GetOwner, called through the renamed interface on a TDataLink, still reach the class's own methods.